The WinArt, InSax and Artenfinder importers, and the FlorWin XML import, are currently set aside in the import coordinator, so choosing one of these import types does nothing useful: no importer starts, and no errors, statistics or completion are reported. These importers should be usable again like the other importers. They should start, report progress and errors, and signal when they finish. The REST importers for InSax and Artenfinder should also show and close the wait bar the way Naturgucker and Werbeo do, so users are not left with a stuck or missing wait indicator.

Right now the field declarations for `_Import_WinArt`, `_Import_REST_InSax` and `_Import_REST_Artenfinder` are commented out with a "not in the build" note. The same is true of their branches elsewhere in the partial `clsImport`: starting the import, returning `ImportErrors` and returning `ImportStat`, while the `WorkDone` handler simply does not list them. FlorWin is in the same state in those places. Because the fields do not exist, nothing in the class can refer to them. I therefore have to bring the declarations back before any `Handles` clause or `Select Case` branch that names them can compile.

In this part of the class I restore the three declarations as `Private WithEvents` fields, matching the surrounding importers. I do not create instances at declaration time. The start routine creates each importer when its type is chosen, as it already does for Werbeo and Naturgucker, and the error and statistics accessors already guard against `Nothing`. Insectis and Biofliege stay set aside, and I leave their commented lines untouched. FlorWin's field declaration is not in this block, so I still need to check that `_Import_FlorWin` is declared as `WithEvents` somewhere. Otherwise the `WorkDone` clause that names it will not compile.

The wait-bar relay is where a mistake would be visible to users. `Handle_ShowWaitBar` and `Handle_CloseWaitBar` each list the importers whose signals are passed on. The doc comment warns that the two lists must stay equal, or a bar could be shown and never closed. I add `_Import_REST_InSax` and `_Import_REST_Artenfinder` to both lists, in the same order, so they stay in step. I could instead hook the events with `AddHandler` when each importer is created. But every other importer here uses declarative `Handles`, and mixing the two styles would make the "keep both lists equal" rule harder to check. I do not add WinArt or FlorWin to the wait-bar lists. That assumes they do not raise those events, which I should confirm in their classes. The summary also gives a count of importers that does not match the list, so it needs a look.

Tests should choose each restored import type and check three things: the matching importer starts, `ImportErrors` and `ImportStat` return that importer's data, and the coordinator's `WorkDone` processing runs when the importer finishes. For InSax and Artenfinder, a test should check that a `ShowWaitBar` from the importer comes out of the coordinator with the same text, and that a `CloseWaitBar` follows. Asking for errors or statistics before any import has run should still return empty objects.